When path ends are collected, the same path name can land in a path end's excluded-paths list more than once. This happens when one path reaches that end several times, for example through its own ends and through connection points. Each path should appear only once per path end, so the exclusion data stays clean and is not inflated by repeats.

While building pathEndDictionary, the code walks each path. It covers the path's ends and the Point1 and Point2 of its connection points. When an end is already in the dictionary, it appends path.Name to that entry's ExcludedPaths without checking anything. So a path that touches the same end more than once, across its ends or several connection points, adds its name again on each visit. Code that reads ExcludedPaths then sees repeats. That may mean redundant work or misleading counts; I'd want to look at how the lists are used downstream.

My fix is to check for the name at all three append sites before adding it. I'll call the entry's Contains with path.Name. I'm assuming the entry's Contains checks the excluded names, and I still need to confirm that. If it doesn't, I should check ExcludedPaths directly instead. The branch that creates a new entry keeps its current behaviour. Swapping the list for a set would also prevent repeats, but it would change the type of a public-facing collection, so a guard is the smaller change. A test should build a path whose connection points share an end and assert that its name appears exactly once in that end's excluded paths.